Several tests set up an installed print queue for a printer by hand: they register the driver, then add the newly installed queue with its name, port, driver and printer. Each test repeats the same two-step setup, so changing how an installed queue is modelled means touching every copy. One shared way to do this setup is wanted.

Today APrinterFoundByAddressHasItsInstalledQueue calls s.Svc.Installation.AddNewPrinterDriver with the driver name and version 4, then s.Svc.Queue.AddNewlyInstalledPrintQueue with a QueueSvc.QueueInfo holding the queue name, port, driver name and printer item, plus the address. ReturningToTheListTwiceListsEachQueueOnce does the same through _svc. The driver name given to the queue has to match the one registered, and nothing ties the two calls together. I am putting both steps in a static AddInstalledQueue on ModelQueueStatusTests. It takes the model, printer, queue name, port, driver name and driver version, so each test states its setup in a single call. I will probably need to add that helper there if it is not already defined.

Neither test changes its values. Here the queue is "X100 V4" on port "IP_127.0.0.4" using "Obrefen X100 V4 PCL6", version 4, for s.X100("127.0.0.4"). The helper must pass the printer's own address to AddNewlyInstalledPrintQueue, the way the other test passes printer.IpAddress. The test should still find the queue by address, with the discovery sweep cancelled.